When the time server answers with a body that is not an integer, the game's time request quietly stops. Neither callback runs, so the player gets no Retry or Play Anyway choice and is stuck. A non-numeric answer should count as a failed request, like any other bad stamp.

Right now the time-request coroutine in GameController reads timeRequest.text and passes it to Int64.Parse. An empty or non-numeric body throws, and the throw ends the coroutine before either the success or the failure callback runs. The same code already handles bad values: zero, negative and Int64.MaxValue stamps log "invalid unix time stamp" and use up a retry. A non-numeric body should land on that same path, not escape it.

I'll switch to Int64.TryParse and ignore its return value. On failure it leaves the out value at zero, so unixTime <= 0 catches it and no separate branch is needed. That is smaller than wrapping the parse in try/catch, and it keeps all the retry counting in one place. I'll update the comment to say that non-integer bodies read as zero.

A test should run a local server that answers an empty body. After the welcome dialog it should find the Play Anyway button active, the label reading "Retry", and three "invalid unix time stamp" log lines, so every retry is used up. The test's helper time server will need an optional fixed answer for this.